When a Kostenvoranschlag, invoice, surcharge or co-payment receipt is printed on a user-designed form, the total lines (for example "Gesamtpreis (brutto) EUR") come out without amounts. Only the built-in layout fills them. Custom forms should show the same sums.

Right now the report constructors compute the sums and write them straight into label fields such as lblGesamt, lblBrutto and lblZuzahlung, and those labels are created with an empty name through Beschriftung. When a user form replaces the layout through the designer, the field references still point at the built-in controls. The labels the user actually sees stay empty. The layout probably gets loaded after the constructor runs, but that still needs a look. Either way, setting .Text on the fields too early, on unnamed controls, is the cause. I'll give each amount label a fixed name through a small helper, Betragsfeld. I'll also move the assignment into BeforePrint, where FindControl by name looks the label up in whatever layout is current. A missing label is simply skipped, so a user form without that field still prints. This is better than re-wiring the field references after loading, because it works the same for every report, ZZ, ME, PR and KV alike.

The test should build a user-owned Kostenvoranschlag form, save it through the designer with the dialog stubbed to OK, and print the Vorgang. It should then check that exactly one PDF was produced and that its text contains the gross total of 119,00 after the "Gesamtpreis (brutto) EUR" label.